The custom map browser's list-building loop copies the loop variable into `candidate1` and uses that copy for the label, the pending lookup and the toggle callback. It also still uses `candidate` directly in places. The mix is confusing. The loop should use one name consistently, with no change in behaviour.

Inside the loop that builds a button per candidate, the code assigns `candidate` to a local `candidate1`. It then uses the copy in the `FindIndex` predicate over `fsm.PendingCustomMaps`, in the numbered "N. Name" label, and in the `button.Pressed` lambda that calls `OnToggle`. The `NeedsRestart` check reads `candidate` directly. The copy looks like the old guard against closures capturing a shared loop variable. C# foreach gives each iteration a fresh variable, so a lambda capturing `candidate` already sees that iteration's value. I should confirm this is a foreach and not a for loop that indexes into a list. I also need to check that `candidate` is not reassigned later in the body.

If both hold, the simplest fix is to delete the copy and use `candidate` everywhere. Keeping the copy and renaming it would only keep the confusing indirection. Labels, pending numbering and toggle behaviour should not change. A test could build the menu with several pending picks and press each button. It should check that each press toggles its own map, and that each label's number matches that map's place in the pending list.